The escape-key quit behaviour on the start menu and the game-over screen is tested inside other tests, not as its own case. The menu button theory reruns the escape check once for every button row, and the game-over score test ends with an unrelated escape check. When escape breaks, the failure shows up under a button or score case and is hard to read. It is also repeated needlessly. Each behaviour should be one clearly named test case, and escape-to-quit should appear exactly once per screen.

Right now `StartMenuButtons` takes a method name, sends "send Menu " plus that name, waits 0.02 and asserts a logged line. After that it calls `Start(5)` a second time, presses escape and asserts `Engine.quit`. Because this tail runs inside every `InlineData` row, the escape check runs six times, and a failure there is reported against whichever button row happened to run. The game-over score test does the same thing. After checking `PrefsSumaTime` and that `Menu` and `Puntuacion` exist, it calls `GameOverScreen()` again, presses escape and asserts `Engine.quit`. The escape part has nothing to do with the scores.

The fix I prefer is to change both theories to take a full command string rather than a method name. Each button row becomes "send Menu X" or "send MenuStateGame X", and one more row holds "key escape". The body then just runs the command with the wait and asserts the logged line. Escape becomes one named case per screen, and it reuses the same setup the buttons use. I could instead add two separate `[Fact]` tests for escape. The theories already have the right shape, though: set up the screen, run a command, check a line. Keeping escape inside them avoids repeating the setup.

The escape row checks `Logged("quit")` instead of `Engine.quit`. That matches the `SalirJuego`, `Quit` and `SalirGame` rows, which already expect "quit" in the log. I'm assuming quitting through escape writes the same log line as quitting through a button. I should confirm that before relying on it. If the engine only sets `Engine.quit` without logging, the new rows would fail even though the behaviour is correct. Escape is also now followed by "wait 0.02", where before it ran with no wait, which only gives it more time.

The score test simply loses its escape tail and goes back to asserting score persistence and the score objects. No other file needs to change. The tests should pin down that each button leads to its scene load, report or quit, and that escape quits from the start menu and from the game-over screen, each as its own row.